After a restart, pictures in a category do not link to each other in the right order when the profile saved them in a different order from the one in their folder. The links between pictures are lost or point the wrong way, so moving from one picture to the next in a category breaks. Each category should always chain its pictures in the folder's order, whatever order the profile stored them in.

The loader's CheckAndUpdate walks each category's levels in folder order, but it links arts by calling profile.SetNext(art) as it handles each one, both when an art is already known and when a new one is added. That linking probably depends on the order arts sit in the profile. A picture saved apart from the rest of its category, for example one appended later, then gets chained according to storage order and not folder order. Once the NextArt links are cleared, as they are after a restart, the chain comes back wrong. I will drop both SetNext calls. Instead, once each level j is handled, I will set the NextArt of the art at levels[j - 1] to the art at levels[j] when j > 0. The folder order is then the only thing that decides the chain. The branch that clears NextArt for an art whose entry is missing stays as it is.

The test extends the existing scenario. It clears every art's NextArt to stand in for a restart, re-adds picture "0" in category "A", and runs CheckAndUpdate. It then follows NextArt from ReturnArt("0", "A") and expects exactly "0" through "5", which pins down both the order and the end of the chain.